Calling GetLevelInventory with a story level (Level_01 through Level_12) looks up a slot that has no inventory list of its own. Story levels need to get the item list of the area they are played in. Without it they start without the expected items or weapons.

Right now GetLevelInventory indexes LevelInventory directly by the LevelID's integer value. That array has one slot per LevelID enum value, but only the area levels probably get a list when inventories are loaded. A story level such as Level_01 maps to a slot that is probably empty, so its inventory comes back null or wrong. The story levels' info items (IH_LEVEL_01_BONFIRE and so on) name the sub-area each one plays in. My fix is to redirect each story level to that area's list: Bonfire, PrairieStone, BisonTrack, HorseHerd, BisonHide, Bow, and WarArea. A level without its own sub-area inherits the list of the last earlier level that has one.

I am putting the redirect in a small static table indexed by the offset from Level_01, guarded by the range check Level_01 to Level_12. I prefer that to filling duplicate lists at load time, because callers that write into a returned dictionary then share a single list per area. That sharing is probably intended, but I still need to check who mutates these lists. The table depends on Level_01 through Level_12 being contiguous in the enum, and it must hold exactly twelve entries. A test should check that Level_01 returns the same dictionary as Bonfire, and that Level_12 returns WarArea's. It should also check that non-story IDs still index directly.